Each time the webview is opened on Android, the Java object handle for the plugin instance is left undisposed and held until garbage collection or never freed. Opening the webview should release every Java handle it acquires right away, so repeated opens don't pile up JNI references.

Right now the open path creates an AndroidJavaClass for com.pririto.plugins.webview.WebviewPlugin inside a using block, so that class handle is disposed after the call, as the comment says. But the AndroidJavaObject returned by CallStatic("instance") is a plain local. It is never disposed, so its global JNI reference lingers until the finalizer runs, if it ever does. Every call to open the webview leaks one of these, which is the inconsistency I want to remove.

The simplest fix, and the one the surrounding code already points to, is to wrap pluginInstance in its own using block nested inside the class's using, and make the Call("openWebview", url) its body. I could cache the instance in a field instead, but that brings in lifetime questions across scenes, and the static "instance" lookup is cheap. Nothing else needs to change, and the non-Android branch still just logs. A test should check that opening more than once still works and that both handles are disposed after each call.